When a human places reinforcements on a territory and then looks at another planet before ending the turn, the next turn does not open on the territory that was last placed on. It should turn to that territory, so the view follows where the player last acted.

In FUD, the placement and losing-battle branches each set currentPlayersTurn.lastActionedTerritory. After hideFUD(false), though, an unconditional assignment sets it again to whatever targetTerritory is at that moment. By the code's own note, that assignment overrides every earlier one, including placement, so the territory the player actually placed on is lost. I will drop the trailing assignment and set lastActionedTerritory inside the reinforce branch, next to didUtilizeReinforce. That way each branch records only its own territory. Moving the line keeps the per-branch intent. Making the trailing write conditional would not, because it would still override.

There is also a mutex problem. When StopAllCoroutines interrupts a fly-in, buttonMovementMutex can stay held, and the new moveButtons coroutine would then wait on it. So I reset the flag before both restarts.

The new test places on E, cancels the tutorial, switches back to North and presses NextStageButton three times. It should pin down that the next turn faces a D, E or F planet while the status box still reads "fighters to place".